The downloader UI project will not build cleanly. Several source files of the partial user control import namespaces that probably no longer exist in the solution, such as the old Protocol, Extension and Core sub-namespaces. The partial class also carries delegate types declared twice across its files, or declared and never used, including a clash on the disk-name delegate. The tree-node cache keyed by model number is shared statically rather than held per control. I want the UI code to compile again with only the imports and declarations it really uses, without changing runtime behaviour.

This file is one part of the partial UI class in MyDownloader.App.UI. Its using list pulls in a long set of namespaces: Extension.Video, the Mms, Rtsp and Com protocol namespaces, Core.ResourceRequest and ResourceResponse, the Http protocol and its Dialog, Core.Utility and App.CrashHandling. Going by the other part files, which have the same kind of stale imports (Extension.Protocol, Core.Logger, Organization.Caching and others), these probably point at assemblies or folders that are no longer in the solution. A single unresolved using is enough to stop compilation, so they all have to be removed. Before deleting each one I still need to check that no type in this file depends on it. The imports I keep, such as Extension.Protocols, DownService, SingleInstancing, common and XPTable.Models, are the ones the remaining code clearly uses.

The second problem is the private delegate types. The class declares a long list of them, and several look dead: FlushTableCountDele, CheckBoxSelectAllDelegate, AddSysCurrentPcFileInfoDelegate, LoadBaiduSearchDelegate, LoadXue999FileDelegate, SetTableInterNetDelegate, AddSelfProgressDelegate, SetProgressTextDelegate and SetSelfDefiRecordViewDelegate. For each one I will search the whole class, across every part file, for a field, Invoke or BeginInvoke that still uses it. Only the ones with no users go. Keeping unused ones is not harmless here, because AddSysCurrentPcFileInfoDelegate names a GARRANIXDepressLibrary type and SetTableInterNetDelegate names SmartDownModel, so any unresolved signature keeps the build broken.

SendDiskName needs particular care. This file declares a private SendDiskName(string diskName). Another part of the class declares a public SendDiskName with no parameters and a field m_SendDiskName of that type. Two nested types with the same name in one partial class is a compile error. The fix is one declaration with the string parameter, and I will put it in the other file, since the field lives there. That means deleting the private one here. Code that raises m_SendDiskName will then have to pass the disk name, so every call site of that field still needs a look.

xinghaoMyTreeNode is currently a public static dictionary. I am making it an instance field so that each control keeps its own cache of nodes resolved by model number, instead of every instance writing into one shared map. The neighbouring xinghaoBaiduMyTreeNode declaration that another part file holds as static is being dropped there. Any reference written as ClassName.xinghaoMyTreeNode, or used from a static method, will stop compiling. I need to find those references and route them through the instance.

The remaining delegates stay untouched: ReloadExcelFormCallBack, AculateTreeNodeCountDelegate, AddRowToTableDelegate, SetProgressVisbleDelegate, LblDataUpdateTipDelegate, the BeginUpdate and EndUpdate pair and the others. Their signatures do not change, so existing marshalling onto the UI thread works as before. The other part files get the same treatment: stale imports go, along with duplicate members such as the field block and the TableColumName enum. Wherever a member appears twice, I have to confirm that exactly one declaration remains.

The test is mostly the build itself. The solution should compile with no unresolved namespaces and no duplicate member errors. After that, a quick manual run should show that the tree still loads, the model-number node cache still fills and is reused within a control, and the disk-name callback still receives the drive name.